Coins that are reused from the pool misbehave. A coin that was already collected once can be dropped again, and it gets gathered at once or is pulled toward the player without the mouse going near it. It should land and wait for the mouse like a fresh coin. Every drop should behave the same whether the coin is new or recycled.

Init already resets numOfBounce, upSpeed, isOnGround, isCoinGathered and isChangedToUi. It leaves speed, initUpSpeed, lifeTime and isBeingPulled alone. I infer that speed is slowed through deceleration while a coin moves and that lifeTime counts down, though the update code still needs a look. If so, a pooled coin keeps whatever values it ended with last time. The worst is isBeingPulled: it stays true from the earlier pickup, so the coin probably homes in on the player right away. The plain fix is to have Init restore every piece of mutable state.

For speed and the up speed I keep the starting values in constants and assign them in Init. That is clearer than repeating the literals. lifeTime is a public field and may be set per prefab in the inspector, so a constant won't do. I capture it once in Awake, before any countdown, and Init restores it. A test should drop a coin, let it be collected, then drop a coin again with the mouse far away. The money must stay the same until the mouse is moved over the coin.